Loading the saved clipboard formats no longer builds against the settings node's children, which now appear to be exposed only as key/value pairs. Restore loading so every stored format comes back, in stored order, duplicates included, and the user's formats survive a restart.

The loader walks `ssSettings.AddPath("ClipboardFormats").Children.Values` and appends one format per child setting. The comments state two things. Formats are appended, so callers must load into an empty collection. Names are passed through as stored, so saved duplicates come back as duplicates. The problem is probably that `Children` no longer offers a `Values` property and is now enumerated as key/value pairs, so the loop no longer fits it. I have not confirmed the new type of `Children`, and that still needs a look.

The smallest fix is to project each pair to its value with LINQ's `Select` and add `System.Linq`. Converting `Children` to a dictionary first would fail or drop entries if keys repeat. `Select` keeps the enumeration order and every entry. The loop body stays as it is, so the append and duplicate behaviour is unchanged. Other callers of `Children.Values` probably need the same treatment. A test should save several formats, including two with the same name, reload them into an empty collection, and check the count, the order and the duplicates.